The video settings dialog is hard to work on because several of its fields and one helper have meaningless names: H6VFngNOx8, FSUFHC1f60, TVLFPky03J, Ho5omafW0u, RikFsDAVX6, Lj4FL9aSEJ and the subtitle-position flags TPCFxuj9xv, WKeFdgmEVy and d1GFb2GPom. Nobody can tell from the name what they hold or do. I want each of them named after its role, with the dialog's behaviour left exactly as it is, so the watermark, crop and subtitle code can be read and maintained safely.

The dialog is a partial class split over several files. In it, H6VFngNOx8 is the BindingSource for the row's watermarks. FSUFHC1f60 is the panel of watermark previews, whose Tag pins the selection while it holds a Watermark. TVLFPky03J is the snapshot of the watermarks taken when the dialog opens, which RestoreWatermarks deep-clones. Ho5omafW0u resets the crop mode to keep the original frame. The two crop booleans mirror task.IsCrop and task.IsCropOriginal. The three subtitle flags record top, middle or bottom, and two of them feed pAlignment. The comments next to the declarations already say what each one is, so the new names can follow them: bsWatermark, flpWatermarkItems, originalWatermarks, ResetCropMode, isCrop, isCropOriginal, subtitleAtTop, subtitleAtMiddle and subtitleAtBottom.

This is a pure rename. Every reference in every part of the class has to move together, or the build breaks. That includes the watermark add and remove handlers, the position-changed handler that checks the panel's Tag, the transparency handler, the list-changed handler, the page-load code that binds the mask window, and the pAlignment expression. Because the field name appears in the declaration and the designer probably wires the panel, I still need to check the designer file and any handler-name strings too. A C# rename with no reflection on these names should not change runtime behaviour, but I'll search for string uses to be sure.

No new logic means nothing new to test. A build plus a quick manual check is enough: add a watermark, remove one, change transparency, reset crop and change the subtitle position, and all should behave as before.